The rule that maps an installer link to its downloaded file in the download folder is written out in two places: the download-complete check and the page that builds the install list. If these copies drift apart, the check and the installer can look for different files. There should be one shared definition.

Right now the page that builds the install entries sets DownloadLoc by combining Global.DownloadLocation with the file name taken from the link's Uri LocalPath. CheckIfDownloaded in the Check namespace's Misc does the same for the product's installerexe attribute. If one copy changes, for example to handle query strings or a different folder, the page could queue a path that the check never looks at. I am moving the rule into a single internal helper in Misc that takes the link. Both callers will use it, and the page will no longer need System.IO.

The behavior stays the same. An empty or relative link still throws in the Uri constructor, as it does now. A test should check that the helper returns the download folder joined with the last segment of the link's path. It should also check that CheckIfDownloaded and the page's DownloadLoc agree for the same link.